The code behind the single-solution window is hard to read and review. It has casts to double on values that are already double. One view is declared as null and then assigned on the next line. The flag that decides whether the driving sprocket design is standard is called only `r`. The class declaration also repeats an interface it does not need to list there. Please tidy this up so the code reads clearly. Calculated link counts, messages, loaded settings and window wiring must behave exactly as they do now.

Today the window loads the chain subtype list by declaring `viewChainSubType` as null and assigning it on the following line. It computes the proposed link count with `System.Math.Truncate((double)(W150 / 2.0 + 0.5))` and `System.Math.Truncate((double)(W150 + 0.5))`. When it checks the driving sprocket designation against `nonStandardDesigns`, it tracks the result in a bool named `r`. None of this is wrong, but each part makes a reader stop and wonder. Does the cast pick a different `Truncate` overload? Does anything happen between the null and the assignment? What does `r` mean?

Taking them in turn, `W150` is built from `Math.Pow` and `ConvertToDouble`, so the expression is double. Assigning it to a decimal would not compile implicitly, so `W150` must be double, and the casts are no-ops. Without them the same double overload of `Truncate` is chosen. The comment's example still holds: W150 = 101.3 gives X150 = 51 and Y150 = 102. I fold the subtype view into a single declaration with its initializer. I rename `r` to `isAccepted`, because it is true unless the designation contains a non-standard pattern, and when it is false only message 101 is added. I keep the loop, the `break` and the 101 path exactly as they are.

The riskier item is dropping `System.Windows.Markup.IComponentConnector` from this part of the partial `SingleSolution` class. The interface is probably already declared on the other part that the XAML build produces, so listing it here again adds nothing. Before I remove it, I need to check that the other part really does declare it. If it does not, the window's named elements would stop being connected to their fields. The same kind of tidy-up applies in the neighbouring window and calculation files. There I replace the `cv` alias with the full `Utilities.Utilities` name, drop redundant double casts on values such as `inp.DriveRNoTeeth` and `res.Pitch`, give views meaningful names, and rename unused exception variables. Each of those also needs a check that the types involved are already double, so that no overload resolution changes.

Since the intent is no change in behaviour, a test should fix the results rather than the structure. For a known input, `tb_ChLinks_prop` should be even and match the rounding example. A driving designation containing a non-standard pattern should yield only message 101 in `gridMessages` and `detailMessages`. Loading a settings file whose subtype does not match should still leave '-- All --' selected. Opening the window should still populate its combos, which shows the markup connection survived.